The parameter-sending routines pick their special cases with bare numbers. Parameters 17 and 18 and product types 64 and 264 appear as literals, so a reader cannot tell that the rules concern update flash, write flash and the HPM/HPXT probes without knowing the protocol tables by heart. Both the string and the byte-array send paths should state these cases by name, and their comments should say what each case means. Behaviour must not change at all: the channel used, which statuses count as success and the "!" acknowledgement rules all stay as they are.

Today both send routines do the same thing. If ParameterNumber is 18 or 19, they send on channel 1 instead of txnum. Otherwise they use txnum. The string variant then counts the call as a success in three cases: ProductType is 64 or 264, HLStatus is HL_SUCCESS, or ParameterNumber is 17 and the status is HL_DAMAGED. An empty reply in that branch becomes "!". The failure branch also turns an empty reply into "!" when the parameter is 17. The byte-array variant uses the same rule for 17 and HL_DAMAGED but has no product-type exemption. Nothing here is broken. The problem is that the numbers carry meaning the code never states. The older comments do say "18 is write flash", but only next to the two channel checks.

I plan to use the named parameter ids IDUpdateflash and IDWriteflash for 17 and 18, and the ProductTypes members HPM and HPXT for 64 and 264. I could add local constants inside these methods instead, but that would create a second source of truth next to the ids and enum the rest of the class probably already uses. Other files are doing the same kind of cleanup right now, for example replacing 30 with IDSetPassword and a bare 0 with HydroLink.MessageType.READ. Referencing the shared names keeps all of this in one vocabulary. ProductType is compared as an int, so the enum members need an explicit (int) cast. I will not flip the comparison to use the enum type, because I don't want to touch the type of the ProductType field in this pass.

Parameter 19 stays a literal. I don't have a name for it that I can confirm, and a guessed one would mislead more than the number does. The comment will still call it "parameter 19" so it is clear it is special-cased alongside write flash. The trailing "most often sent to addr (1)" remark stays, worded in terms of write flash.

The risk is entirely in the values. If IDUpdateflash, IDWriteflash, HPM or HPXT do not equal 17, 18, 64 and 264, the routing or the success rules change without anyone noticing. I need to check their definitions before relying on them. Any comment that mentions the number should keep it in parentheses, so a reader can still match it against the protocol documents. Both variants have to change together, so the string and byte-array paths don't drift apart. The byte-array comment says it matches the string variant, and that needs to stay true.

A test should pin the constants to their numeric values: IDUpdateflash is 17, IDWriteflash is 18, and HPM and HPXT are 64 and 264. It should also check the behaviour with a fake link. Parameters 18 and 19 must go out on channel 1 whatever txnum is set to. Parameter 17 must accept HL_DAMAGED in both variants. An empty reply for 17 must come back as "!" even when the status is a failure. An HPM or HPXT product type must report success on a failing status in the string variant, but not in the byte-array variant.